Buying a stack of consumables when the inventory is nearly full charges the whole price even when only some of the stack fits, and charges it even when nothing fits. A purchase should cost only for the items actually added, so players never pay for goods they don't receive.

Today Cmd_GetItem rejects a purchase when _currentCurrency is below the _currencyCost the caller passes in. It then fills stacks and slots and, at the end, subtracts that same _currencyCost no matter how much of _remaining is left over. So a partial or failed fit still costs the full amount, and the price is whatever the client sends. I'll price from the item's own _vendorCost per unit. I'll check affordability against that unit price times the quantity wanted, which is one for equipment. Then I'll charge for wanted minus remaining. Trimming the request up front would also work, but it would duplicate the slot-filling logic.

Pickups go through the same command, so they should grant what the server recorded in _pickedUpItems rather than what the client names. The test's PickUp setup depends on that path still working. The test fills consumable slots to leave room for one potion, probably 24 slots of 99. It buys two at twice the price and expects a total of 99 * 24 and a charge of one price. Then it buys one more with no room and expects the currency to stay unchanged.